The ladder check in LayerAnimate's Update compares naEscada against a local boolean that is always true, just to test whether the character is on a ladder. This is noisy and confusing to read. The condition should read directly as "on a ladder" and behave exactly as before.

Every frame, Update declares a local `aux` set to true. Its only use is in the `else if (naEscada == aux)` branch, which sets `spriteAnim.rowNumber` to 2 and checks for climb keys. Comparing a bool with a constant true is the same as testing the bool itself. The extra variable hides that and suggests `aux` might change somewhere, when it never does.

I'm dropping `aux` and testing `naEscada` directly. Order and behaviour stay the same: the movement-key branch and the branch that plays audio and sets row 3 still come first, and the ladder branch still sets row 2. I don't need to touch other code, because `aux` is local to Update. The cleanup assumes `naEscada` is a plain bool, which the equality with a bool local suggests. There is no new behaviour to test. A quick play check should confirm the ladder animation row still switches to 2 when the character is on a ladder and not pressing horizontal keys.